The Dixon digital-output view model no longer builds against the current shared profile and device libraries. Several enum members and constants it relies on have new names: log channel types, the measure-channel value for the combined channel, overview column and group type, the logic-block component id, the channel-OK circuit mode, and the dual-sided alarming mode. A qualified helper call also no longer resolves. The view model must compile again and behave as before. Containers it writes must still read back, and its overview summary should list it as a digital output in the output column, like the common profile's output group.

The view model maps output number 1 or 2 to fixed hardware and LED block addresses, a tag, and a log channel type. It writes logic OR blocks for alert and danger under that tag, adds AND blocks per enabled subpart under tagBypassAffects, and configures the channel-OK output. It reads all of this back with the same lookups. Today it still uses the old identifiers: LogChannelType.AlmOut1/AlmOut2, ChannelEnum.TraceOrder, OverviewColumn.Configuration with GroupType.LimitValues, BlockTypes.LOGIC_BLOCK, CircuitMode.CC, and AlarmingMode.Both. The neighbouring files are moving to the new names: CircuitMode.CLOSED/OPEN, BlockAddress.COMPONENT_LOGIC for logic blocks, AlarmingMode.Positive/Negative, and OverviewColumn.Output for digital output groups. This file has to follow.

Most of the work is renaming, so I map each old name to its new one with the same meaning. Output 1 logs to Channel1 and output 2 to Channel2. The combined measure channel is now ChannelComb, and its special log channel becomes ChannelCombined. The dual-sided limit text in the two report formatters switches to AlarmingMode.Dual. The comment "TC macht keinen Sinn" stays true, because the channel-OK output remains fixed in the closed mode.

The summary passed to the config group is the one place where I change meaning and not just spelling. The group currently reports itself under Configuration as LimitValues, which is wrong for a digital output. I am putting it under OverviewColumn.Output with GroupType.DigitalOutput so it sits where the common profile puts its output group. The common profile uses GroupType.Digital. Whether both names should exist probably needs a look, but this file must use the member that the current library offers.

The helper call DixonProfileModule.Common.LogicBlockDataSourceHelper no longer resolves from inside DixonProfileModule.ProfileDixon. Something closer in scope named DixonProfileModule probably shadows the root namespace. I could rename or add a using, but prefixing global:: is the narrowest fix and keeps the call explicit. A using could itself clash with the WendyProfileModule helpers of the same name that this code base also uses.

Some spots must change together or the round trip breaks. Allocation and retrieval of logic blocks must use the same component id in WriteAlertLogicOrBlocks, the bypass read path, WriteToContainer and ReadFromContainer. If they differ, GetAllocBlocks returns nothing and indexing blocks[0], or the 2n pairs, fails. In the same way, the CircuitMode written for cok and the value the read check compares against must be the same member, or every read throws ProfileConstandException. I also want to confirm that CLOSED has the same stored value as the old CC, so containers written earlier still pass that check. FunctionEnabled for output 2 keeps its logic: it is disabled only when the feeder's channel is the combined one. Output numbers other than 1 or 2 still fall through to the default case and leave the mapping unset.

A test should write a container for outputs 1 and 2 and read it back, checking that the OR blocks are found by tag in alert-then-danger order. It should enable several subparts and check that the AND pairs line up with OR inputs. The channel-OK circuit mode must survive the read check. Further checks: the limit text for Dual mode shows the "lower ... upper" range, output 2 on the combined channel is disabled, and the summary reports the output column and digital output type.